The configuration screen for the accounts-receivable-due reminder ("contas a receber a vencer") gives no feedback while it is being filled in. If the due-days, hour, minute or start date is invalid, the user only finds out later, if at all. Nothing warns them when the chosen hour falls inside the operational silence window (20:00 to 08:59), when messages are held back. The screen should show the field problems and the silence warning as soon as the text fields or the start date change, so that the user can fix the schedule before saving.

This part of TelaPadraoPage holds a mix of handlers: the Linux install button, the save button, the tab-selection switch that, for every tab but the IIS services one, shows or hides the tab's content depending on whether the Linux server is configured, plus assorted checkbox handlers. None of it reacts to the accounts-receivable-due fields. The form has a checkbox to turn the reminder on, text boxes for due days, hour and minute, and a date picker for the start date. Nothing looks at those values while the user types.

The validation rules belong outside the view. CalcularDataInicioContasAReceberAVencer already exposes ObterMensagensValidacao, EstaNoHorarioDeSilencio and FormatoData, and I call those rather than duplicate any checks in code-behind. The page only has to gather the screen values into a ConfiguracaoContasAReceberAVencer and display what comes back. I build that object in one helper so that the live validation reads the fields the same way every time. Ativar comes from the checkbox with GetValueOrDefault. The three text fields are passed raw, untrimmed, so the use case decides what counts as blank or malformed. DataInicio is the picked date formatted with FormatoData and InvariantCulture, so the string does not change with the machine's culture. If no date is picked, the null-conditional leaves it null, and the validator has to treat that as a missing start date.

The TextChanged handler and the date picker's SelectedDateChanged handler both call one routine, atualizarAvisosContasAReceberAVencer. It joins the messages with newlines into lblValidacaoContasAReceberAVencer and collapses that label when the list is empty. A second label, lblAvisoSilencioContasAReceberAVencer, gets the fixed text about the 20:00 to 08:59 window. It is visible only when EstaNoHorarioDeSilencio says the hour text falls inside it. Only the hour is passed, so the minute has no effect on the warning. That matches a window stated as 20:00 to 08:59, where every minute of hours 20 through 8 is silent. The silence check also gets non-numeric or empty hour text, so it has to return false for those, not throw, because it runs on every keystroke. I keep the silence notice as a warning rather than a validation error. The hour is still accepted; the user is only told when delivery will not happen.

I am also taking btnExecutarLinux_Click, btnSalvarConfiguracoes_Click, OnAbaSelecionada and exibirConteudoAbaSeServidorLinuxConfigurado out of this file. The XAML wires the first three of those names as event handlers. I still need to check that each one is defined in another part of the partial class, with the same behaviour, or the page will not compile.

The alias that maps ArquivoDeConfiguracao to SelsaTro.CasosDeUso.ArquivoDeConfiguracao is there because this file imports SelsaTro.CasosDeUso, and that name probably becomes ambiguous in this file once the new types are referenced. The exact collision still needs a look when I build. The XAML also has to hook the new TextChanged handler to the due-days, hour and minute boxes and the date handler to the picker. Those two labels have to exist with these names.

Tests belong on the use case. They should cover the boundaries of EstaNoHorarioDeSilencio implied by the message: hours 20 and 8 inside, 19 and 9 outside, and blank or non-numeric text not treated as silent. They should also cover ObterMensagensValidacao returning no messages for a complete, valid configuration and at least one message for each bad or missing field, including a null DataInicio. Finally, a date formatted with FormatoData should parse back to the same day under any culture.